The quick-command dialogs in the main window depend on older client helpers that no longer match the rest of the client. These are the quick-button refresh, the server flush of quick preferences, and the "create my quick command" call with a boolean form flag. Adding, trimming or reconfiguring quick commands should reload the list the same way startup does and save the preferences locally. Creating a form-mode command should pass a real form definition, so these dialogs work with the current API and settings store.

Today, after quick commands are trimmed, the code calls RefreshQuickButtonsAsync and then FlushQuickPrefsAsync; after the settings dialog is confirmed, it calls FlushQuickPrefsAsync and then RefreshQuickButtonsAsync. In the trim path the flush is wrapped in an empty catch. In the settings path only ApiException is caught and toasted. Creating a command goes through App.Api.CreateMyQuickCommandAsync(label, phrase, botName, create), where a bool says whether it is a form template. The other partial files now go through LoadQuickCommandsAsync, both at first load and in the form editor when an id is missing from _lastQuickCommands. They call App.Api.CreateQuickCommandAsync with a form argument and persist UI state through App.Ui.Save. The old helpers are probably going away, so this file has to follow.

I'll swap each refresh for LoadQuickCommandsAsync so there is one reload path. I'll replace the flush with App.Ui.Save(), keeping the surrounding try blocks as they are. Because the save is now local, the ApiException catch in the settings path probably never fires, but leaving it in is harmless. For creation, form mode passes a new FormDef with Title set to the label and Bot set to the bot name. Plain mode passes null. The phrase stays null in form mode, so the server still fills it in. TelveVo.Client.Services needs importing. A test should check three things: the quick list reloads after add and after a settings change, the settings get saved, and form-mode creation sends a FormDef whose title is the label.